On the material stock-out form, two problems show up around the staff account. First, if the staff account balance lookup fails right after an issue is saved, the form keeps its lines, so the user may think nothing was saved and issue the same stock twice. Second, typing in the staff box clears the picked staff code, but the issue can still be saved with an empty settlement code. Separately, the staff box's post-edit handling can crash when text is left but nothing was picked. The form should stay consistent with what is saved and refuse to issue without a picked staff code.

Right now, after the stock-out is saved, the handler looks up the staff account with `GetAccountsEmpBalance(matStockOut.settleCode, ...)`. If `errMsg` comes back non-empty, it shows the message and returns before `Clear` runs. The issue is already persisted, but the form still holds the lines and the list is not refreshed. Even when I return early, I want the form reset and requeried so the screen matches the database. So in that error branch I call `Clear()` and then `btnQuery_Click(null, null)` before returning, which is the same reset-and-reload the normal path probably does.

For the settlement code: `txtOutOrg_EditValueChanged` sets `txtOutOrg.Tag = null` whenever the user types. Validation only checks `txtAccountBalance.Text`, which reflects an earlier pick. So a user can pick a staff member, then edit the text, and still pass validation with a null Tag, and the code saved ends up empty. I add a second check in validation that rejects a null or empty `txtOutOrg.Tag`. It uses the same notice text as the balance check, because both mean no account has been chosen. I keep the balance check too. Checking the Tag is what ties validation to the code that actually gets saved.

In the post-selection routine, Tag can be set to null while text remains, and then `txtOutOrg.Tag.ToString()` throws. I add a null guard before the `ToString` so the lookup is simply skipped in that case. The comment on `txtOutOrg_EditValueChanged` then needs updating: validation now stops the issue instead of an empty code being saved. Tests should cover three cases. A lookup error after saving should leave the form cleared and reloaded. Typing after a pick should block the save with the notice. Leaving text with nothing selected should not throw.